Every network call in the game passes its own hard-coded 7000 ms timeout. Tuning the timeout for slow connections means editing dozens of call sites, and it is easy to miss one. The request timeout should be set in one place and used by all callers.

Today the clan-creation code sends "Clans/createClan" through HttpWebRequestSender.Instance.SendPostRequest with timeOut: 7000. The two branches differ only in whether a description is included, and both carry the same literal. The same 7000 appears across friends, clans, version check, ads, sync, rewards and more, both in direct SendPostRequest calls and in request objects' Fire calls. The cause is duplication, not wrong logic. I'll define a single default timeout on HttpWebRequestSender and have callers reference it. I prefer that to changing the optional parameter's default value, because many callers pass the timeout positionally after the encrypt/silent flags, and an explicit named value keeps each call's intent readable.

The value must stay 7000 ms, so behaviour is unchanged. Callers that need a different timeout can still pass one. Some comments mention "a 7000 ms timeout" and probably need a look. I also need to sweep the remaining files for stray 7000 literals. A test should check that the default equals 7000 and that createClan requests still carry it.